The local holding the other lines that pass through a station is called `sname`, which reads as a single station name. That misleads anyone working on the connection lookup. Rename it so the name says it is a set of line names. Behaviour must not change.

In the connection lookup, `sname` holds the names of every line whose `Stations` contains the current station, compared lower-case. It is then filtered to drop the line being built, `line_dat.Name`. So it is a sequence of line names, not a station name, and the `s` prefix wrongly suggests a station. The first element goes into `res.Connections[cX]`, and that line's `color` goes into `res.ConnectionColors[cX]`. I'll rename it to `lineNames` because that is what it holds.

This is a rename only. The query, the filter, the `Count() > 0` check and the first-element choice all stay the same. The lazy LINQ sequence is still enumerated more than once, and I'm leaving that as it is. The variable is local to this block, so nothing else should need changing. Existing behaviour should still hold: a station on no other line keeps a null connection, and otherwise the first other line and its colour are stored.